Printing fails under Mono with "Printable width is too small." even though the page is normal size. Mono reports the page's printable area as empty. In that case the margins alone should define the usable area, so that receipts print on Mono the same way they do on .NET.

Right now the PrintPage handler takes the usable bounds as the intersection of e.MarginBounds and e.PageSettings.PrintableArea. Under Mono, PrintableArea comes back empty, which means zero width or height. The intersection is then empty as well. The width of 0 converts to 0 points, which is below the 75-point threshold, so the handler throws "Printable width is too small." on every print. This is not a real paper limitation. It happens only because the printable area is missing.

I'll read PrintableArea once. If both its width and height are positive, I intersect it with the margins exactly as now. Otherwise I use MarginBounds by itself. I'm deliberately not dropping the intersection everywhere, because on platforms that report a real area it keeps content off the unprintable edges. A partially degenerate area, such as zero height with nonzero width, takes the margins-only path too. A test should cover three cases: an empty PrintableArea produces the margin width and does not throw; a real area is still intersected; and truly narrow margins still throw.